The StudioHost harness is useful only for the Files-view panel. It opens a project, shows the plug-in's view parts and relays JSON page messages from standard input. It cannot drive the editor, so the editor pane it creates never gets a document or an active segment, and nobody can see outside Studio what the pane shows. I want to type simple editor commands on standard input: open a target file, move to a segment, confirm a segment with optional new target text, close the document. After each command the harness should print what the editor pane displays.

Right now StudioHost opens the project folder passed as an argument and builds each view part from its ViewPart attributes. It keeps a reference only to the control that has a ReceivePageMessageAsync method, the Files-view panel, and hooks its MessagePostedToPage event. Every non-empty line on standard input goes to that panel as a page message on the UI thread, and the harness waits on the returned task. Every other control, including the editor pane, is placed on the form and then left alone. Nothing in the host ever touches the EditorController, so the pane's handlers for active document and segment changes never fire. The pane is also changing: it now shows source and target text in a read-only multiline TextBox instead of a one-line Label. That makes its contents worth printing, but only if something drives the editor.

My plan is to keep the control that isn't the panel as the editor pane. Then any input line that does not start with "{" after trimming becomes an editor command. JSON lines keep their current path, so existing scripts still work. The command runs through form.Invoke, because the controller and the pane's events have to run on the UI thread. After it, I print the Lines of the pane's first TextBox, indented. I could call StudioDocument methods directly, but going through EditorController and the document API is how Studio does it. That is the path whose events the pane subscribes to, and it matches the new xunit test for the pane, which uses editor.Open, SetActiveSegmentPair, Activate and ConfirmSegment.

The commands are "open", "segment", "confirm" and "close". "open" finds the target-language file whose Name equals the argument, or equals the argument plus ".sdlxliff". That way "Welcome.txt" works as well as the full name. It opens the file through editor.Open with the project and then activates the first segment pair, so the pane has something to show at once. "segment" calls SetActiveSegmentPair on the active document. "confirm" needs the concrete StudioDocument type to reach ConfirmSegment, and it passes the rest of the line as the target text, or null when there is none. I split the line into at most three parts so a target text with spaces stays whole. "close" closes the active document. RunEditorCommand takes the FileBasedProject, so it needs the ProjectAutomation.FileBased using.

There are rough edges that I accept for a harness. An unknown verb does nothing and still prints the pane. A missing file name makes First throw. Calling "segment", "confirm" or "close" with no open document will probably fail on a null document. If there is more than one non-panel view part, the last one wins as editorPane. The TextBox lookup assumes the pane still holds that TextBox in its Controls. The pane hides the TextBox once WebView2 loads, but its Lines should still hold the text. I also extend the class summary with the command syntax, because that is the only documentation a user of the harness reads.

The real check belongs in the test. After opening Welcome.txt and activating segment 1, the pane text contains both the en-US source and the de-DE target. Opening Settings.txt and activating segment 3 moves the pane to that segment. Switching back to Welcome and confirming segment 2 with new text shows that new target text. Manually, feeding the host "open Welcome.txt", then "confirm 2 …", then "close" should print the matching pane contents.